When checking out a newer revision of a project that is already loaded, the dialog lists only revisions strictly newer than the loaded one. Users also want the currently loaded revision offered, so they can re-check it out, for example to get back to a clean state. With revision 12 loaded, the list should start at 12.

Right now the checkout dialog is narrowed through `LimitTo` with a predicate `c => c.ID > currentRevision`. The server URL, project ID, local path and archive categories are fixed. The comment says that with revision 12 loaded the list starts at 13. So the revision the user is already on never appears, and there is no way to pick it again from this dialog. The fix is to make the comparison inclusive (`>=`) and update the comment so it says the list starts at 12. I am not adding a separate "reload current" action, because the filter already expresses exactly what is offered and the other `LimitTo` arguments can stay as they are.

An edge case: if nothing newer exists, the list now holds one entry instead of being empty. Any caller logic that treated an empty list as "already up to date" probably needs a look. A test should check that, with revision 12 loaded, 12 and higher appear and 11 does not.